The ladder quick-fight test covers a win over a ghost taking its rank and starting the challenge cool-down, but not what happens when the player taps the button that offers to clear that cool-down for a payment and then cancels the offer. Declining should cost nothing and leave the cool-down running, both on screen and in the player's saved state on the server. The test should cover this path so that a cancel that clears or resets the cool-down is caught.

Today `ALadderWinOverAGhostTakesItsPlaceAndStartsTheCoolDown` logs in and opens the ladder. It challenges entry 20002, wins, and checks that the rank moved. It then tries to challenge again, sees the notice whose label is "200", dismisses it through `UI_Notice/fullBj`, and opens the rank list. Every check reads the Player's output text. The `Session.Player(...)` state is built inline as the last argument to `Session.Run`, so the test keeps no handle on it afterwards.

I want to add the decline path between dismissing the "200" notice and opening the rank list. That means clicking `UI_carLadder/PanelTopR/btnflashArrow`, waiting until `UI_Notice/Panel02/noticeInfo` appears, clicking `Panel02/btnCancel`, and waiting a second. The earlier notice has to be gone first, and the existing `fullBj` click already does that. A UI check alone would be weak, because the on-screen timer could keep ticking even if the server had cleared the cool-down. So I will pull the `GameServer.PlayerState` into a local `player`, pass it to `Session.Run`, and afterwards assert that `player.LadderCd` is not `0u`. This relies on the server updating that same object during the run. That is probably how the test server works, but it still needs a look.

The existing assertions stay put. The `ladder` substring starts at "lblRank 2: shown", which comes from the `until` that waits for `lblRank 2` before the second challenge, so `lblTimeLeft label="4"` and the "200" notice checks still find their text. The rank-list `show` at the end still lets me confirm `UI_LadderRank` appears after the cancel.